The averages panel in the economic history view builds its "Avg up" and "Avg down" lines with a flag named as if it described a rising trend. What it really marks is which side of the move the line averages. The flag should be named for the up and down sides, so readers stop mistaking it for a trend indicator.

Right now `EconomicHistoryViewModel` creates `AverageUp` and `AverageDown` as `EconomicHistoryAverageLine` instances with a named argument `increasing: true` or `increasing: false`. That happens in two places: in `OnAveragesChanged`, from `value.Up` and `value.Down`, and in the property initializers, which use an empty DTO before any averages arrive. The flag really says whether the line is the average of the up moves or of the down moves. The word "increasing" suggests values rising over time instead, which is misleading next to the tooltip's "Avg up" and "Avg down" wording.

I could replace the bool with an enum, or add separate factory methods for the up and down lines. Both would change more call sites and the type's shape than the fix needs. Renaming the constructor parameter, and probably the property behind it, to an up/down name keeps every call the same apart from the argument name. The `EconomicHistoryAverageLine` definition has to change with it. Any view bindings or other code that reads a member named after `increasing` still need a look. A test should confirm that `AverageUp` carries the flag set to true and `AverageDown` carries it set to false, both before and after `Averages` is assigned.